The chest roll never lands on the first slot of the weighted loot table, so every chest's odds are slightly skewed. An item given only one unit of weight may never be won at all. Every slot should be reachable, in proportion to its weight.

In ShopManager the reward is picked as Loot[listOfItems[Random.Range(1, totalPercent)]]. The integer Random.Range excludes its upper bound, so the pick covers indices 1 through totalPercent − 1 and slot 0 is never drawn. listOfItems is probably built by repeating each loot index once per unit of Percent. If so, whichever item fills slot 0 loses one unit of weight. When the total is a single unit, the only valid index can never be chosen. Starting the range at 0 makes every slot reachable and keeps the exclusive upper bound correct. Simply adding weight does not fix this, because it only hides the skew. The retry loop that skips owned fuel-tank upgrades and skins stays as it is.

The chest tests' OnlyWin helper currently gives the wanted item a Percent of 3, which quietly works around the bug. I will drop that to 1, so the only pickable unit sits in the first slot. The test then fails unless index 0 can be drawn, and Prize pins down that the roll returns exactly that item.